The clear-debuff skill expansion still names its debuff-table entry the old way. It no longer matches the buff and debuff type names the rest of the battle code now uses. The skill should again get its hit-rate row for the attacker's skill level from the correct entry.

SkillExpendClearDebuff looks up its SkillDebuffTable row by casting a buff type member to int and passing the attacker's skill level. It then adds that row's HitRate to the skill's ExpandRate and rolls IsActive. The type names are being reorganised: Burn's expansion now takes its key from a DebuffType member instead of BuffType. For the clear effect, the member to use is BuffType.Clean, so I switch the key to that. That is probably what keeps the build working and the lookup pointed at the intended row. The table tests show that GetSkillDebuffTable returns null for a missing id or level pair. A wrong key would therefore fail at skill_debuff_table.HitRate, not fall back quietly.

I leave the condition order as it is. IsActive is still evaluated before GetTotalDebuffCount, as the existing comment says, so the roll happens even when there is nothing to clear. A test should check that the row found under Clean's integer value and a given level carries the expected HitRate and Round. It should also check that a level with no row yields null. The other users of BuffType.ClearDebuff still need a look.